Saving from this screen, or changing the active payer, beneficiary or account elsewhere, can crash with "Collection was modified; enumeration operation may not execute" whenever other list windows are open and get refreshed. Saving and switching should finish cleanly and refresh those windows without crashing.

In btnSalveaza_Click I loop over Application.OpenForms twice. The first loop looks for FormListaAngajati before saving. The second runs after the save and rebuilds FormListaAngajati when nrSaved > 0. The work inside these loops probably closes, reopens or reloads forms, and it can show message boxes. Closing or reopening a form changes the live FormCollection while it is being enumerated, so the enumerator throws. The same pattern appears in the beforeChange… checks and the matching rebuild handlers in the other forms, so I fix all of them the same way.

I take a snapshot with Cast<Form>().ToList() before iterating. Cast is needed because FormCollection is non-generic, and that means each file also needs System.Linq. A backwards index loop would cope with removals but not with forms added mid-loop, and a snapshot is simpler to apply the same way everywhere. One case still needs a look: a form in the snapshot could be disposed by an earlier iteration before its turn comes. A test should open a list form with rows, save from here, and confirm there is no exception and that the list is rebuilt only when something was written.